The right-hand touch buttons for interaction ("E") and attack ("UDARAC") take their size, and the E button its height, from the joystick radius. Tuning the stick therefore moves and resizes these buttons. Their layout should stay fixed no matter how the stick is set.

The E button is currently placed at (-310, StickR) with size StickR. UDARAC sits at (-170, 310) but also uses StickR as its size. StickR describes the movement stick, not the action buttons, so any change to the joystick radius also shifts E vertically and resizes both buttons. SKOK already uses plain numbers: position (-170, 170), size 120. I'll do the same for the other two, giving E position (-310, 110) with size 110 and UDARAC size 110 at its existing spot. I'm choosing literals over a second shared constant because SKOK's style shows these buttons are laid out one by one.

Still to check: whether anything else borrows StickR for non-stick layout, and whether the three buttons fit without overlapping, given how Btn handles anchor and pivot on the bottom-right corner. A layout check should pin these positions and sizes and confirm they stay the same when StickR changes.